The entertainment host's window should answer the zoom keys (- and +) by zooming the pane it shows, and today they do nothing there. Also, a pane the host decides not to show is never set up first: it gets no application menu or dialogs, and a DVD request never marks it for autoplay. Availability should be judged on a pane set up the way the shell asks for it.

Today the host gets the pane from application.DeliverPane and checks pane == null || !pane.Available right away. If that check fails, it shows the notice and the reason and returns. Only a pane that passes gets a MenuController wired through SetUpApplicationMenu and SetUpDialogs and gets DVDAutoPlay set when paneType is ApplicationMediaDVD. So Available is asked of a pane that has not been set up. If the DVD pane's answer, or what it does when there is no disc, depends on knowing it was asked for autoplay or on its controller, it answers from the wrong state. I am not certain Available reads these. Still, doing the setup for every non-null pane before the check costs nothing, keeps the null case safe, and means a hidden pane is in the same state as a shown one. Panes other than DVD get DVDAutoPlay false, as they do now.

For zoom, the focused child control would take the key first, so I set KeyPreview on the window and handle KeyDown there. This only happens after the early return, so only a shown pane is wired. Only Keys.Add and Keys.Subtract go to pane.ZoomEvent, and e.Handled takes its result, so keys the pane declines carry on as normal. Tests should check that a DVD window with an empty drive still reports autoplay and the right availability, and that the keypad plus and minus keys reach the pane.